On the Heater2 display control, the target temperature is shown as a plain read-only value. To change it, the user has to go to the card's menu. Users expect a click on the displayed target temperature to open the same setting that the menu offers. That would make adjusting the setpoint quicker and more discoverable. The control should keep working as it does now wherever no menu functions are available.

Today the Heater2 user control holds only a Heater2Card reference, DisplayCard. It uses that card to refresh its values through NewValues and to toggle Enabled from the heater button. It has no link to the menu-side logic that prompts for and sets the target temperature. Because the control cannot reach that logic, a click on lblTargetVal has nothing to call. I don't want to reimplement the prompt inside the control. The menu's Heater2Functions from TelleBex.UI_Classes already has TargetTemperature(), so I will hold a reference to it, in the same spirit as the existing card connection.

I will add a Connect2Functions(Heater2Functions) method that stores the reference in a _Functions field. It stays separate from the card connect method, so existing callers keep working. I will also add a MouseLeftButtonUp handler for the label, which needs System.Windows.Input for MouseButtonEventArgs. If nobody has connected the functions yet, the click should do nothing rather than throw, so the handler uses a null-conditional call. The XAML still needs to wire the label's MouseLeftButtonUp to this handler, probably with a hand cursor. Whoever builds the menu also needs to call Connect2Functions. A test should check that a click before connecting is a harmless no-op and that a click after connecting reaches TargetTemperature.